The Code* kinds in CodeElementKind (CodeClass, CodeNamespace, CodeProperty and the rest) now share values with the plain kinds. Because of that, switches that list both names for one value no longer build. Kind names in our text and XML output can also come out as either name for the same kind. I want the switches to build again and every kind to print under one stable name.

In this adapter, the keyword switch lists each Code* member next to its plain counterpart, for example Namespace with CodeNamespace and Class with CodeClass. Once the two names are the same enum value, C# rejects the repeated case label. The fix there is simply to drop the Code* labels. The plain label already covers that value, so the Namespace, Class, Struct/Structure, Enum, Delegate, Event and Property branches behave as before. The other adapter with keyword and image switches needs the same cleanup for CodeFunction, CodeConstant, CodeVariable and the rest.

The subtler problem is the default branch, which returns kind.ToString(). For aliased values, Enum.ToString gives no guarantee about which name it picks, so a Class element could print as "CodeClass". The XML export in WriteCodeElement has the same issue. I'm adding a single helper, ExportCommandBase.KindName, used by both places, so they cannot drift apart. It returns the first public static field whose value equals the kind, which is the name declared first. That depends on reflection returning fields in declaration order, which probably holds in practice but is worth noting. A test should check that every aliased value maps to its plain name, and that the exported Kind attribute uses that name too.